The comment field in this insert relies on the string-parameter helper's default length argument, and other callers across the billing data layer rely on defaults too. Every call should state its arguments explicitly, so these calls keep building and behaving as now if the defaults change or go away.

Here the insert passes number, label and case file code to ClassesDAO.CopyLibrary.GetValueFieldStringForParameter with a 255 length, but passes @copCommentaire with the value alone, so the helper's default for the second parameter decides how the comment is handled. The same pattern shows up in sibling DAOs for journal, sens and accounting line comments and SectionsFormatees. Other helpers are called the same way: DialogMess, szQryCtrlCollaborateur, AfficherDialogBoxErrorWithException and bTesteExisteFichierTaille. So the work is probably about removing reliance on optional parameters across the codebase.

I pass an explicit null rather than 255, because the comment is meant to stay unbounded. I still need to confirm that null is exactly the current default, so behaviour does not change. I also need to confirm the parameter type accepts null, likely a nullable int. A test should insert a comment longer than 255 characters and check it is stored untruncated. It should also check that a null or empty comment is written to the database just as before.